This UI screen no longer builds against the current event and profile code. I want it to compile again without changing behaviour. The input-device-changed handler should stay registered at priority -1000 and keep firing on every event. A candle profile-value change should still refresh the candle display and play its director.

Today the screen registers HandleEventActiveInputDeviceChanged by passing -1000 directly as the second argument to EventManager.AddListener. The signature now takes a bool before the priority, probably named oneShot judging by other call sites. C# will not turn an int into a bool, so that call no longer binds. The handler switch also uses ProfileValueType.CANDLES as a plain case label. That only works if the value is a compile-time constant. I suspect ProfileValueType is no longer an enum, or CANDLES is no longer const, and the label is rejected for that reason.

For the listener, I will pass false and then -1000 positionally, which is how other call sites already read. A named priority argument would also work, but I prefer matching the prevailing style. For the switch, a type pattern with a when guard comparing against CANDLES keeps the switch shape. Rewriting it as if/else would break that shape if other cases are added. I still need to confirm that == on ProfileValueType compares values and not references.

A test should check two things. First, that the input-device listener runs at -1000 and is not removed after the first event. Second, that a CANDLES change still calls RefreshCandleValue and plays m_candleChangeDirector.